The mock consumer service serves no scan settings, and its load (CHG) and delivery (LIV) missions say nothing about how many handling units they carry. Because of this, the app's scanning workflow cannot be tried end to end against the mock. We want the mock to provide a realistic scan setup, with the same settings in both places it builds configuration. In that setup, a load event and a delivery event validate the scans, and the delivery closes the mission. A scanned unit can be given a damage event, and units can be added while unloading. Each mission should also report its expected unit count.

The mock builds a configuration in two places. One is the method that assigns `conf.Templates`, `DetailTemplates`, `Scenarios` and `PictureConfiguration`. The other is the larger object initializer that also fills in `Company`. Neither sets a `ScanConfiguration`. The CHG and LIV missions built from an order carry a memo, dates and sync date, but no `TransportParameters`. So the scan page has no events to validate against and no expected quantity to compare scanned units with.

I'll write one helper, `getScanConfiguration`, next to `getScenarios`, and call it from both configuration builders. This follows the existing pattern of `getTemplates`, `getDetailTemplates` and `getScenarios`, and keeps the two paths from drifting apart. I'd rather not repeat the initializer inline in both places.

I'll fill the helper with settings that exercise as much of the scan flow as possible:
- `ScanEventMethod` set to Normal.
- A load event CHGC "Chargé Conforme" with type "C".
- A delivery event LIVC "Livré Conforme" with type "L" and `EndOfMission` set, so the delivery closes the mission.
- One extra event, AVARIE "Colis endommagé", for damaged units.
- `UniqueEventBarcode`, `AddOnFlyUnload` and `CanUnloadMoreUm` all turned on.

A short comment will state that intent. For the missions, `HandlingUnitQuantity` comes from `order.HandlingUnits.Count`. That throws if an order's `HandlingUnits` is null, so I need to check that the mock always builds orders with a list. This is similar to the existing code, which already assumes `Loads[0]` and `Deliveries[0]` exist.

Other parts of the app have to line up with this. On the app side, the mapping to `HandlingUnitApp` needs to copy `OrderId` so scanned units can be tied back to their order. The mission type enum currently has `Loading` and `Unloading` as separate members. Any scan page logic keyed on those names would then never match CHG and LIV missions, so they should become aliases of CHG and LIV. The Droid scanner registers its receiver only in `Start` and unregisters it in `Stop`. The status reply that `Setup` asks for probably arrives outside that window, so registration should move into `Init`. I still need to look at how the remaining scan page code uses these.

A test should check the following. Both configuration paths return a non-null `ScanConfiguration` with the same load and delivery event codes. The delivery event has `EndOfMission` set. Every generated CHG and LIV mission has a `HandlingUnitQuantity` equal to its order's unit count.